Several shared helpers misbehave under real use. When two clients ask for the next sequence ID or the next sheet code at the same time, both can get the same value, which leads to duplicate keys and duplicate document numbers. Images built from a byte array sometimes fail later with GDI+ errors when they are drawn or saved. The idle-time figure goes wrong once the machine has been up long enough for the tick counter to wrap. Each client should get its own ID and code, decoded images should keep working, and idle time should stay correct however long the machine has been running.

GetNextSeqId reads the single counter row, adds nStep and writes the result back with an unconditional update. GetSheetNewCode does the same with page_code. Between the read and the write another client can read the same value, and both then hand out the same number. The fix I prefer is optimistic: make the write conditional on the row still holding the value read (ID equal to nNextID minus nStep, or isnull(page_code,'') equal to sMax), and if ExecuteUpdate reports zero rows, try again from the top. This needs no transactions or lock hints threaded through the existing helpers, and it only costs anything when there is real contention. The quote in sMax has to be doubled before it goes into the literal, the same way the sheet text is handled elsewhere.

There is an edge case: when the counter table has no row, the update also touches zero rows. Retrying then would recurse forever, so the retry runs only when the read returned a row. What happens on an empty table is left as it is now; the part that fills in the starting value still needs a look to confirm this. Under very heavy contention the recursion has no bound. I accept that, because each retry means some other client has moved forward.

The image helper wraps the MemoryStream in a using block. Image.FromStream needs its stream to stay open for as long as the image lives, and disposing it causes those late GDI+ failures when the image is drawn or saved. I will leave the stream undisposed and add a comment saying why, so nobody puts the using back. Keeping the block braces keeps the change small.

For idle time, Environment.TickCount is a signed int that goes negative after about 24.9 days of uptime, while dwTime is an unsigned tick. Subtracting them as long gives nonsense after the wrap. Casting both to uint and subtracting unchecked gives the correct difference modulo 2^32, and that result is a uint that widens to long without problems.

Tests should cover these points. If the counter is changed between the read and the write, the call must retry and return a fresh value, never a duplicate. An empty counter table must not loop. A sheet code whose stored value contains a quote must still match. An image returned from a byte array can be saved afterwards. Idle time comes out right when TickCount is negative or has wrapped past dwTime.